Level setup can hang forever after pre-level boosters are applied. When a chosen booster type has nothing it can act on, such as a grid with no replaceable elements, or a type that is not handled, the setup never moves on to tutorials and grid completion. Setup should always finish.

Right now LevelSetupCommand yields to applyPrelevelBoosters and then waits with WaitWhile until preLevelBoosters is empty. Only each apply routine removes its own type. The existing comment admits the gap: when the grid has no replaceable elements, the stripe and super color routines are skipped. A type that applyPrelevelBoosters does not handle is also never removed. Either way the wait never ends, so setup stalls before the short pause, the tutorials and the grid completion step. I could give every skipped branch its own removal, but that still leaves out types nobody handles. So once the apply coroutine finishes, I walk a snapshot of whatever is left in the list and call player.RemoveFromPreLevelBoosterList for each type. These leftover types are dropped without being consumed.

The snapshot matters. preLevelBoosters is probably the player's live list, and RemoveFromPreLevelBoosterList probably changes it, so iterating over it directly would fail. ToList needs System.Linq, and that still needs checking. The WaitWhile stays as a guard. The comments on the wait and on applyPrelevelBoosters need new wording. A test should set up a grid with no replaceable elements, pick a stripe booster, and assert that setup reaches the tutorial step with the list empty.